The test hub always serves the same canned hub data file, so a test cannot feed the hub bad data. One example is engineers data whose FROST_TEMP fails to parse. I want each test to be able to supply its own data, so it can check that the rest of the poll keeps working when part of the data is broken.

Today the TestHub constructor always builds its NeoHubServer from the shared DataFile. I need a test that writes a modified copy of that file to a temp path, with FROST_TEMP set to a string instead of a number. The test then connects and asserts that LATESTMESSAGE reports an error. I'll add an optional dataFile parameter that defaults to null and fall back to DataFile when it is absent. Existing callers then don't change.

I considered making DataFile settable, but it is probably shared across tests. Changing it would leak into hubs that run in parallel. A per-instance argument keeps each test isolated. The test owns the temp file and should delete it in a finally block. The parameter only matters when withNeoHub is true. Otherwise no server is built and the argument is ignored. The address counter and the Module startup don't change.